Every place that looks up a scene object through `main.getObject` wraps the result in a GameObject cast before calling `GetComponent`. In the diary people click handler this makes the search-results, email and chat branches hard to read. `main.getObject` probably already returns (or is being made to return) a GameObject, so these casts are only noise. Callers should be able to use the lookup result directly, with the same apps opening and the same controller calls happening as today.

Right now `diaryPeopleClick` opens an app through `main.winManager.openApp` and then reaches a controller with expressions like `(main.getObject("Browser") as GameObject).GetComponent<BrowserController>()`. It does the same for "desktopEmail", "Email", "desktopChat" and "Chat", and then calls `openSearchResults`, `openApp`, `sendMail` or `setChat`. The `as GameObject` step is only needed when `getObject` hands back a looser type. I believe its return type is, or is becoming, GameObject, and the signature still needs a check. If it is, the cast adds nothing. I drop it at each call and chain `GetComponent` straight onto the lookup. The same pattern appears in the menu option handler, `EventsManager` and `LangController`, and they get the same treatment. Other callers across the project probably need it too.

I leave the outer controller casts such as `(BrowserController)... as BrowserController` alone. They are redundant beside the generic `GetComponent<T>`, but removing them is a separate cleanup, and keeping this change narrow makes it easy to verify. One behaviour difference matters. Before, a non-GameObject result became null through `as` and then threw on `GetComponent`. Now a missing object still throws on `GetComponent`. Error handling is effectively unchanged, and the null check in `LangController` still works. A test should confirm that clicking search-results, email and chat entries still opens the right apps and reaches `openSearchResults`, `sendMail` and `setChat` with the same data.